The Detection viewer classes in the product FAPI access layer cannot be compiled or used without the SHS.SAT.Fitting.Da FapiFramework and FapiSerializer libraries. Each property getter builds its accessor directly from a parameter table together with the current settings and access-type cache. We want this layer to declare only its public surface: the same property names, accessor types and virtual members. It should no longer depend on those libraries or on how the parameter tables are wired up. The sibling viewers and parameter tables change the same way, so callers see a consistent shape everywhere.

Today every property on this Detection viewer is a virtual, read-only property whose getter builds a new accessor on each call. FirmwareVersionBuild, HiShellType, IsSuperPowerHi, DeleteFwFile and the rest each pass a parameter definition from Parameters_1_0, along with this.CurrentSettings and this.SelfDetermineAccessTypeUsingCache. The accessors are the number, number-vector, step-typed and command variants. FirmwareVersionBranch is the one exception: it reads from Parameters_2_0, and a comment explains that the numeric ID and type come from that table. These bodies are why the file needs the FapiFramework.Contracts.Internal and FapiSerializer.Internal imports.

The need is to stop this layer from being tied to those internals. As long as each getter names a parameter table entry and the settings plumbing, the file cannot stand apart from the framework and serializer. The same pattern shows up next door. A 4.1 viewer wraps values through SafeReadOnlyNumberAccessor and SafeReadOnlyStepAccessor over this._detection. The EasyFit viewer passes itself, a Parameters_1_7 entry and a group name array. The parameter tables build FapiParameter instances with NumericFapiParameterID and NamedFapiParameterID. All of these get the same treatment, so this file should match them.

I am turning each property into a get-only auto-property and dropping the two SHS using directives. Names, accessor types and the virtual modifier stay exactly as they are, and so do the doc comments on the groups. Anything compiled against these members, or mocking them by overriding the virtual properties, keeps working at the signature level. I considered keeping the getters and only moving the imports, but the bodies themselves reference Parameters_1_0, Parameters_2_0 and the settings members, so that does not remove the dependency. Caching each accessor in a backing field would keep the framework types in the file. A plain get-only auto-property is the smallest form that keeps the surface and drops the wiring.

The behaviour does change, and I need to be clear about it. A get-only auto-property returns whatever was assigned when the object was constructed. If nothing assigns it, the property returns null where callers used to get a fresh accessor. I still need to check whether any constructor or other partial of Detection assigns these properties. I also need to check whether callers rely on getting a new accessor per call, which they probably do not. The special case of FirmwareVersionBranch resolving through Parameters_2_0 also disappears from this file. If that binding still matters, it has to live wherever the values are supplied, and that needs a look too.

Other places have to move together. The sibling Detection, EasyFit and parameter-table files change in the same pass. Any code that uses CurrentSettings or SelfDetermineAccessTypeUsingCache only through these getters may end up unused. Project references to the FapiFramework and FapiSerializer assemblies can probably be trimmed once nothing else in the layer imports them. I will check that before removing anything.

A test should pin down the public shape. Using reflection over the viewer type, I can assert that each property keeps its name, accessor type, read-only status and virtual modifier. That includes the generic step types such as YesNoStep, HiShellTypeStep_1_0 and NumberOfActiveProgramsStep_1_0. A second check should confirm the assembly no longer references the SHS framework or serializer. Finally, a test should state plainly what an unassigned property returns, so that a null surprises no one.